This short-valued, status-less channel cannot yet meet the wider channel contract that the provider code now expects. It has no way to compute an average over all of its data or a chosen range. It cannot take a data point from a scan-format buffer, whether appending or overwriting. It cannot report a status list, and it cannot turn a value into scan-format bytes. The channel needs these operations so the provider can treat it like any other channel when averaging, merging or replaying scan data. Invalid samples must not skew results, and values must round-trip through the scan format.

This channel keeps its samples as shorts in dataList, with an originNo base, a scale and offset that CalcValue applies, and illegalDataValue to mark a missing sample. Its scan format is a plain float with no status bytes: GetScanData already writes the value out with BitConverter.GetBytes((float)data). What it lacks is the rest of the channel contract. That contract now declares both GetAverage overloads, GetStatusList, and the scan-buffer append and update operations. Callers also need the reverse conversion to scan bytes. Until the channel has these, the provider cannot drive it through the common path.

For averaging, the whole-data overload just delegates to the range overload with originNo and GetNextNo() - 1. In the range version, I only do work when start <= end and the list is non-empty. I clamp both ends through the existing LimitDataNo, then walk the indices relative to originNo. I skip any entry equal to illegalDataValue and convert the rest with CalcValue. dataNum counts only the samples that took part, and the method returns 0 when none did, so it never divides by zero. Returning dataNum lets callers tell a true zero average from "no data".

The heart of the scan-buffer operations is going from a float back to a raw short, which is the reverse of CalcValue. I need a private CalcRawData for this. A NaN maps to illegalDataValue, so missing values stay missing. Anything else becomes Math.Round((value - offset) / scale), clamped between minDataValue and maxDataValue before the cast. That keeps an out-of-range float from wrapping around in the short. The alternative would be to store floats directly, but dataList is a list of shorts and the rest of the class is built on raw values. Converting at the boundary is the smaller and more consistent choice.

AppendData reads the float at pos and advances pos by GetScanSize(). It then calls AppendLackData(dataNo) so gaps get filled first, adds the raw value, and calls UpdateStatistic so min and max stay current. UpdateData reads and advances pos the same way, then checks whether dataNo - originNo falls inside the list. If it does not, it returns false. I advance pos before the range check on purpose. The provider probably walks one scan buffer across many channels, and a rejected point must not shift the next channel's offset. UpdateData does not refresh statistics; the current statistic logic probably needs a look to judge whether an overwrite should update it.

GetStatusList returns null, because this channel records no status and an empty list would suggest otherwise. Callers will need to handle the null. ConvertToDataBuffer only emits the float bytes and ignores status and alarm, matching GetScanSize and GetScanData. Because the cast is to float, a round trip through scan bytes loses some precision, and storage then quantises to scale. Comparisons in tests should allow for that.

Tests should pin down several things. A value converted to bytes, appended, and read back should come out within one scale step. A NaN should become an invalid sample that GetAverage leaves out of both sum and count. A range wider than the data should be clamped, and start > end should give 0 with dataNum 0. UpdateData with an out-of-range number should return false but still advance pos by the scan size. Values beyond the short limits should clamp and not wrap. Appending past a gap should fill the missing numbers before the new point.